When a load queue (both the text/data queue and the asset/prefab queue) gets a list in which an item repeats the url of the item just before it, the repeated item never finishes. No completion event fires for it, the queue does not move on, and the queue's finish callback never runs. A caller that loads the same resource twice in a row is left waiting forever. Each queued item should complete on its own, even when urls repeat, and the queue should still end.

Both SandyLoadQueue and SandyAssetLoadQueue keep an endResls list so that a late complete, a late error, or a timeout that fires after completion is ignored. The handlers overTimeEnd, onLoadError and onLoaderComplete check it with loader.url. When item two has the same url as item one, that url is already in the list, so every handler returns early. The item never dispatches, never advances, and the queue stalls. The comment in SandyLoadQueue says outright that two items with the same url count as one. The fix is to key endResls on loadIndex. That index is unique per queued item, and it still stops a second event for the same item. I am not changing the guards to compare only the current loader object, because the whole point of the list is to swallow late callbacks belonging to an item that has already finished. An index keeps that per-item meaning. The comments in both files change to say "item" or "index" instead of url.

Tests cover both queue types. For the data queue, I load rt/q1 twice and expect the completion callback to run with "one" twice. For the asset queue, I load rt/p1 twice and expect two "p1(Clone)" instances. In both cases `all` must become true, which proves the queue reaches its end. The asset case destroys each clone with a frame in between, because GameObject.Find returns only one object at a time.